ConfigAccessor is hard to read in a few spots, and that cost shows up in review. The static field holding the reflected ConfigRuntime type is named plainly `config`, which reads like a config object rather than a Type. The property and field readers store a value in a temporary only to return it on the next line. FormatDesktopName calls its trimmed input `builder` even though nothing is built. I want these places tidied so the intent is obvious at a glance. Behaviour must not change at all, including the static-initializer failure mode described in the class comment.

At present `config` holds the result of Type.GetType("IPA.Config.ConfigRuntime,IPA.Loader"), and `save` is initialized from it with GetMethod("Save", Public | Static). The class comment notes that if the type is missing, GetType returns null and the next initializer throws, so every member fails with TypeInitializationException. The name `config` hides the fact that this is a Type, and I'll call it `configRuntimeType`. I need to keep the initializer order and expression exactly as they are so that failure path stays the same. Any other static initializers in the class that reference `config` need updating too. The compiler will catch those, but I'll search the file anyway.

Both the property-based and field-based getters have two branches. One handles a Vector3 component path: it strips the last two characters to get the parent, then reads the single trailing character as the component field. The other does a direct read. Every branch assigns to `T val` and returns it on the next line. Returning the ReflectionUtil call directly is equivalent, because no conversion or side effect happens in between. I'm keeping the if/else layout rather than collapsing it into a ternary, since the multi-line Vector3 call would read worse that way.

In FormatDesktopName, `builder` is just `text.Trim()`, so I'll call it `trimmed`. It is then trimmed again before comparing with string.Empty. That second Trim is redundant but harmless, and I'll leave it so this stays a pure rename. The "desktop" prefix check and the int.TryParse on Remove(0, 7) stay as they are. I'm not adding new tests because nothing observable changes. Existing tests, if any, for FormatDesktopName should keep passing for blank input "(Desktop)" and for "desktop3"-style input "(Desktop3)". Reads of both Vector3 component paths and plain paths should also be unaffected.